On the return-by-receipt screen, the sale-line list can crash. It crashes when a quantity button is tapped while a row is being removed or rebound. It also crashes when an item image finishes loading for a row whose image tag is already cleared. These taps and late image loads should be ignored quietly, not crash the activity, so cashiers can keep working through a return.

The view holder reports clicks with BindingAdapterPosition. The existing comment already notes that this can be NO_POSITION while the row is being removed or rebound. The adapter's click lambda passes that value straight into transation.SaleLines[position], so -1 throws an out-of-range exception. I'll guard in the adapter's lambda by returning early when position equals RecyclerView.NoPosition. The other choice is to check in each case of the view holder's click switch. One check at the single place that indexes covers every click type, including increaseQty and any added later. I'll also update the comment in the view holder so it says the adapter ignores such clicks.

The image-load callback has a second crash path. On a miss it clears Image.Tag, and a successful load clears it too. So a later callback for the same holder, or a holder whose tag was never set, calls ToString() on null. Changing that to Tag?.ToString() makes the comparison with saleLine.Item.Id false, and the callback does nothing, which is what a finished or stale load should do. I still need to check whether anything else reads Image.Tag without a null check. Tests should confirm that a NoPosition click never reaches itemClickedListener, that a valid position still passes the right sale line, and that an image callback on a null tag neither throws nor sets a drawable.